The login page has two problems. Its localized texts from the current language table don't resolve in its XAML. Its quick tip also comes back every time the page is built, even after the user has accepted or dismissed it once. The page should show the texts in the current language, and it should stop showing a tip the user has already dealt with.

Right now the login page constructor runs InitializeComponent, stores the root and the model, and wires up FeedbackHubControl. It fills LoginQuickTip's description and accept text from the model's dynamic members and then hooks Loaded and Unloaded. Nothing merges the current language dictionary into the page's resources, so resource lookups against it probably fail. QuickTipCanvas is also always visible, whatever the stored setting under ShowNoLoginQuickTipKey says. I'll merge LanguageManager.GetCurrentLanguageDictionary() right after InitializeComponent. By that point the FeedbackHubControl built during InitializeComponent has already looked up its texts, so the table should be loaded and not empty. The other pages and FeedbackHubControl get the same treatment, which keeps the pattern consistent.

For the tip, I'll read the local setting and hide QuickTipCanvas only when the value is exactly false. I'm using false.Equals rather than a cast so that a missing setting or a non-bool value still shows the tip. UserCenterPageV3 gets the same check against ShowQuickTipKey. Whatever code writes false on accept or cancel still needs a look. A test should confirm three things: the canvas is hidden when the setting is false, visible when it is absent, and the localized resources resolve on a freshly built page.